When a bill prints, an empty payment or record amount crashes the receipt text. The amount text is parsed as a number with no check, so a blank amount fails. The discount line is also wrong: it divides the received-versus-owed difference by the original price, not the bill total. A blank amount should count as zero, and the discount should show the bill total relative to the original price.

Right now the diff is built by calling decimal.Parse on sPayment and sRecord directly. An empty string throws, so any bill with no recorded payment or no record amount breaks the receipt text instead of printing. Later, the discount tip reuses that same diff: ztExpression is diff * 10 / xSum. The diff is the gap between paid and recorded amounts, which has nothing to do with the discount. A bill paid in full would give a zero discount.

I'll treat an empty string as 0m at each parse. That keeps the existing received, owed and overpaid wording working unchanged. For the discount, the comment's example (80 over xSum 100 giving 8折) means the bill total, so I'll compute ztExpression from the payment amount, with the same empty-to-zero guard. I'm inlining the guard rather than adding a helper to keep the change local. The xSum == 0 branch still guards the division. A non-numeric or whitespace-only string would still throw, and it's probably worth checking whether that can happen. Tests should cover empty sPayment, empty sRecord, and that a total of 80 with xSum 100 prints "8折".